PingXi_Tanhe, the impeachment handler in FormuAct, is hard to read and review. Its locals carry meaningless names such as num, num2, a, b, value, array through array5, text through text4, and loop counters num4 and num5. A reader has to trace every assignment to learn that one variable is the pass chance and another is B's member id. I want every local renamed to say what it holds, with no change to behaviour. The roll, the event-list filtering, the capital event lookup and the returned two-item list must all stay exactly as they are.

Today PingXi_Tanhe resolves A's and B's member ids into a and b, working from the family index and member class. It computes num as the pass chance: 100 when B is in the player's family. For a commoner B, it is 100 when some current member's rank after '@' in field 9 exceeds num2, which is B's rank. Otherwise it is a tally over Member_King_qu entries. For another family it is a formula on family level and reputation, plus the same tally. It then rolls TrueRandom.GetRanom(100) against num. On success it swaps value to text 351, sets Result to "1" when A is in the player's family (ShijiaIndex_A == -1), and filters one of four event lists with near-identical loops. It also searches KingCityData_now[14] for the matching "L~EventID" entry and calls RemoveEventG.

The problem is only naming. The comments already explain the semantics, but the identifiers fight them. "num" is compared, summed and rolled against, so it reads as a counter, not a chance. "a" and "b" look like scratch strings, yet they are the ids matched against slots 4 and 6 of the capital entry. The four filtering blocks differ only in which list they touch, and array/text/array2/text2 hide that. So I'll rename throughout: messageText, passChance, memberIdA, memberIdB, rankB, then nowEvents/nowKept, otherEvents/otherKept, kingEvents/kingKept and kingQuEvents/kingQuKept. The loop counters become entryIndex and slotIndex, and the returned list becomes resultItems.

The code itself invites a bigger step: pull the four filtering loops into one helper, and pull the repeated Member_King_qu tally out as well. That is a tempting refactor, but it changes structure and call shape in a file I want to touch only cosmetically. It also makes the review harder to verify. I'm also not fixing anything the comments point at. That includes a "null" name when A matches no branch, and index falling back to 0 when no capital entry matches. Both stay exactly as they behave now. A rename-only pass keeps the review trivial: every changed line should differ in identifiers alone.

Edge cases are about not breaking the renaming. The loop counters l, m, n, j and k keep their names. num4 and num5 get new names, so I must check that entryIndex and slotIndex don't shadow anything else in the method. "index" and "Result" stay, since they already read fine. I also need to rename every use inside the long chained conditions. That includes the memberIdB comparisons in each filter and the memberIdA and memberIdB comparisons in the capital search, where missing one would still compile if an old name lingered elsewhere. Here it wouldn't, since the old locals disappear, so the compiler catches omissions.

Nothing outside the method should need to change. All renamed names are locals, and the signature and return contents stay the same: Result first, then the message text. Callers relying on that order probably exist elsewhere, so keeping the list's order intact matters.

A test should pin behaviour before and after. With ShijiaIndex_B == -1, the pass chance is certain, the result is "1" for a player-family A, and the matching event entry is removed from field 24. A commoner B outranked by a current member also passes. For another-family B, the formula example (3−2)*50 + 10*2 = 70 plus the tally should produce the same chance. A filtered list that empties must become the literal "null". The capital entry removed must be the one matching slots 3 to 6.